The lazy replay player has two problems. Seeking forward re-runs control commands that were already executed, so each payload shows up twice. Seeking on a player that has never been started does not work as it should. Both are wanted: a forward seek should apply each command once, and a seek right after construction should bring the replay to the right state.

The existing test drives a LazyReplayPlayer and counts log entries for draw, custom and pointer commands. After a forward seek, control commands probably get replayed from a position that overlaps what already ran, so "payload " entries pile up. A player that was never started probably has no playback state set up for Seek to build on. I want Seek to continue from the commands already applied rather than replaying them. I also want the first Seek to initialise whatever starting playback would have set up. Both of these are inferred and need a look in the player code.

The test should pin both behaviours. Seeking to uint.MaxValue on the running player, then waiting for the second "seeked", must leave the payload count at 2. A fresh Replay whose player seeks straight to data.TotalReplayTime, with OnEndSeeking logging "seeked", must end with 2 "draw " entries.